The COM-based pivot-table parameter for Excel marking cannot produce a candidate answer yet. Pivot-table checks therefore cannot be graded when the workbook is opened through Office interop. The sibling COM parameters for cells, formats and page setup are getting answer extraction at the same time. The pivot-table one needs the same support, covering:
- whether a pivot table exists;
- the row, column and value field names and the value summary functions;
- whether a given field sits in a given area;
- the table style, the drill-indicator setting and the table's range address.

Missing sheets, missing tables or unsupported keys should come back as clear error messages rather than crashes.

The pivot-table COM class already has a logger and helpers to locate a pivot table on a sheet and to group its fields by area through GetDataRange, keyed by Chinese labels such as "行", "列", "值" and "汇总方式". What it does not have is an override of GetKsAnswer. So when the marking engine asks it for the candidate's answer against a _Workbook, nothing reads the pivot table's properties. The parallel COM classes for cell finding, paragraph font and page setup are being written with one shared shape. I want this class to follow that shape so the engine treats them all alike.

The flow mirrors those siblings. First, cast the incoming object to _Workbook, and throw IllegalMarkParamException if the cast fails. Next, parse OpvbKey.PropKey into ExcelPivoTableEnu case-insensitively, falling back to NotSupport. Then find the sheet through ExcelComSheets.Find using SheetName and SheetNameAlias. Every failure after the type check becomes an ErrInfo on a KsAnswerOfString instead of an exception. One unparseable key or missing sheet should cost a single scoring point, not abort the whole paper.

HasPivotTable is the one key that must not fail when no table exists, because "no table" is itself the answer. I therefore resolve the table first and answer "true" or "false" before the null check. Every other key then reports that no pivot table was found on that sheet. For the field areas I reuse GetDataRange rather than walking RowFields and ColumnFields by hand. Name lists are joined with "|", and the IsExist keys check whether ExcelFieldName appears in the area. Style, drill indicators and range are read through a dynamic handle on the table. I strip "$" from TableRange1.Address so answers compare as plain "A3:D20". The summary functions come from each data field's Function via ToString, which probably yields the interop enum's name rather than a localized label. The standard answers need to match that.

I also add a private GetPivotTable(sheet) overload that looks a table up by name, comparing trimmed names against Range case-insensitively. The GetKsAnswer comment says a table is identified either by name (Range) or by index (PivotTablesNum). GetKsAnswer currently resolves through the existing two-argument lookup with PivotTablesNum. I still need to check whether that lookup already honours Range. If it does not, the name lookup has to be wired in ahead of the index. The name lookup iterates PivotTables(Type.Missing), so an empty Range would simply match nothing after trimming. A null Range would throw, which is worth guarding.

The field-area code uses Select and Any, so the file needs System.Linq. Beyond this class, the pivot enum probably needs a look to confirm every key I switch on exists in it. The factory that picks COM parameter classes probably has to map pivot questions here.

A test should cover several cases:
- a non-workbook object throws;
- an unknown key gives "不支持的属性类型！";
- a missing sheet reports its name;
- HasPivotTable on a sheet without a table gives "false", and the other keys give the not-found error.

On a real pivot table, it should check that the row, column and value names join in field order with "|" and that the range has no "$". Booleans for IsExist and ShowDrillIndicators go through Convert.ToString, which gives "True" or "False" in different casing from HasPivotTable's "true" or "false". A test should fix whichever form the answer comparison expects.